Building a Rhino connection point from an IOM model goes wrong in a few ways. If any connection in the model has no connection point, the lookup fails with a null reference. A connected member that has no matching beam data gets a default record that carries the connection's name, not the member's id. After the connected members take the model's member ids, the cuts still point at the old ids of the parts they join, so the connection written out is inconsistent. I want the connection to load and write cleanly in each of these cases.

In the constructor, the model's ConnectionData is found by comparing x.ConnectionPoint.Id with the point's id. A connection whose ConnectionPoint is null throws there, even though a missing match already falls back to a new ConnectionData. The fix is the null-conditional ?. so those entries are simply skipped. For each connected member, the default BeamData is built with Name = name, which is the connection's name. The lookup is by Id, so that default record does not identify its member. It should carry Id = connectedMember.Id so the beam data and the member agree.

RemapCutandConnectedPartElementReferences rebuilds the _connectedMembers store from its own values, and its comment says grids, welds and cuts hold the parts themselves. That is probably wrong for cuts. A cut's IOM object records references to the parts it joins, and those references are written when SetIomObject runs. If that happened before the ids changed, the cut keeps stale ids. Rekeying the member store does nothing for this. Calling SetIomObject on every RhinoCut in _cutStorage regenerates the references with the new ids. Grids and welds write their references when the model is written, so they need no step here, and I will say so in the comment. I still need to check that dropping the rekey breaks no lookup that depends on the store's keys.

Tests should load a model where one connection has no connection point, and check a member without beam data ends up with its own id. After the remap, a cut's written references should use the new member ids.